The HTTP bootstrap client exposes a public count of calls whose callbacks haven't run yet, and it can't be relied on to be accurate. Nothing should wait or poll on it. The counter and its upkeep should go, leaving request sending and callback dispatch working exactly as before.

Right now `pending` is incremented when a call is sent. It is decremented only when a queued completion from the current `generation` is dequeued, just before its callback runs. `ResetStaticVariables` sets it to zero with a plain write while other threads may still be incrementing or decrementing it through `Interlocked`. So the value is only loosely meaningful around a reset, and `PendingCalls` invites callers to build waiting or polling logic on top of it. The bulk image loader is being cut back to little more than its delegate type at the same time. It used to poll per-image downloading state on each `Tick`, and I probably want none of that readiness polling left.

I'd rather delete the counter than try to make it exact. Every other user of `PendingCalls` still needs a look and has to move off it. The generation check that skips stale completions stays as it is. So does draining the `completed` queue on reset. A test should pin down that a completion from an older generation never invokes its callback, that a reset empties the queue, and that current callbacks still run once each.